When a POExtension plugin runs the same extension twice, the second call fails. ConfigParams hands back the stored parameter dictionary itself, and the plugin's field names get added into it, so the second call hits duplicate keys. Every call should start from the configured parameters and succeed.

Right now ConfigParams looks up m_dctParams by the extension name and returns that same dictionary instance. The caller then adds the plugin's field names to it, as the doc comment admits. This mutates the shared stored parameters. On the first execution that works. On the next execution for the same extension, adding the same keys throws, because they are already there. Any plugin instance that runs the same extension more than once breaks after the first run.

The simplest fix is to return a new Dictionary built from the stored one. The caller can then add keys freely, and the stored configuration stays as parsed. I could instead make the additions use the indexer, or check ContainsKey first. That would still leak per-call state into the shared dictionary, and extensions would see keys left by earlier calls. A copy is cleaner.

I will update the summary comment too. A test should run the same ParametersExtension lookup twice. It should check that the second run does not throw and that both runs report the same parameters.